Local variables and properties across the app use inconsistent or unclear names. One example is `Errormessage` in the home page's scan handler; another is the offer property `TeeAndCees`. They should follow standard C# naming (camelCase locals, descriptive property names) so the code is easier to read and maintain.

In `ScanClicked` on `JALMETRAHomePage`, the local `Errormessage` holds the exception message caught while pushing `MainPage2`. The `finally` block checks it and shows an `AlertPopup` through `MopupService` when it is non-empty. Its PascalCase-ish spelling breaks the camelCase convention for locals. Renaming it to `errorMessage` is purely cosmetic. The variable is scoped to this method, so its uses in the catch, the `String.IsNullOrEmpty` check and the popup constructor are the only ones to update. Behaviour, including the "Ok" button text, stays the same.

This is part of a wider naming cleanup. The `Offer` initialisers elsewhere move from `TeeAndCees` to `TermsAndConditions`. Because that one is a property, its declaration and any XAML bindings probably need the same rename, and that still needs a look. No new test is needed here. A build and a quick check that a failed navigation still shows the alert popup is enough.